Several database tests build their SQL by pasting values straight into the statement text. The doctor's password in the authorisation-table helper is spliced between quotes, so a password with an apostrophe would break the insert. The record numbers in the numbering test are spliced the same way. The values should be passed separately from the statement text. The tests should also stop pinning things beyond their purpose: an extra file check after the path detection, and a treatment-type form test that does not belong among these database tests.

Right now `加医生` concatenates `str口令` into the INSERT for 医生授权表 inside single quotes. Any password containing a quote would produce broken SQL, and the tests around password checking are exactly where odd passwords are likely to be tried. `计算编号_行数加一与当天序号` builds two of its three 编号 values with `Format(Today, "yyMMdd")` glued into quoted literals. That works, but it is the same fragile pattern. I want both to pass their values as `?` placeholders with the values handed to `查询` after the statement. The fixed literal `'200101000001001'` can stay inline since it is constant. I still need to confirm that the `查询` helper accepts trailing values and binds them in order to the `?` marks. If it does not, it has to gain that first. With a Jet/OLE DB connection the parameters are positional, so the order of the arguments must match the order of the placeholders.

The path-detection test for `sjk路径默认_检测` checks that the "数据库文件在多处备用位置均没有找到" message appears. It then also asserts that no 中医适宜技术数据库.mdb exists under DataDirectory. That second claim is about the state of the folder rather than about the message. It probably depends on what earlier setup left behind. I'll drop it so the test pins only the message, and keep `密码检查归零()` after it.

`治疗类型_从数据库列出并选定` drives `Form治疗类型`, a form, from this database test class. I'm removing it from here. Whether that behaviour is still covered elsewhere needs a look. After the edit, the numbering test should still expect today's prefix followed by 000004003 after the three inserted rows. The doctor helper should insert the row unchanged for ordinary passwords.